On the chat PIN page, both the join-success alert and the invalid-PIN alert show their long message where the title belongs and the short word ("Success", "Sorry") as the body. The alerts should show "Success" or "Sorry" as the title with the explanation as the message, so users read them correctly.

ChatPinPageViewModel calls _dialogService.DisplayAlert with the long sentence first and "Success" or "Sorry" second. The dialog service probably takes title, then message, then the cancel button. That means the sentence is rendered as the title and the single word as the body. The hockey scoring page model makes the same mistake with DialogService.ConfirmAsync, putting "Are you sure, this can not be undone." ahead of "Delete Score". The cause is argument order at the call sites, not the service itself. So I swap the first two arguments in each call and leave the "OK" or "Delete"/"Cancel" buttons in place. Changing the service's parameter order instead would silently flip every caller that is already correct.

Tests should pin down the title and the message together, not only that the text appears somewhere. The chat tests need to expect "[dialog] Success: You have joined…" and "[dialog] Sorry: That Chat PIN…". The hockey events test should confirm the delete under the "Delete Score" title and then check that the saved card is gone.